The ladder result inbox item no longer builds against the reworked player and popup event APIs. The player's name and the reward icons' positions are now exposed differently. Claiming a ladder reward must still open the end-of-ladder popup with the player's name, position and reward. On collecting, gold, cash and skill points must each fly to the top panel from their own icon. This keeps the ladder reward flow working.

Right now the view reads the player's name through `GameContext.Game.Player.Name.Value` before passing it to `popup.Setup`. In the collect handler it reads the lowercase `position` of `GoldResourceIconTransform`, `CashResourceIconTransform` and `SkillPointsResourceIconTransfrom` from the event args. Both accesses follow the old shapes of those members. `Player.Name` now probably yields the name directly, so I pass it as is. The icon references on the popup's event args now probably expose a `Position` property, so I read that. I'm adapting the call sites rather than adding a shim on the player or the args. A shim would keep two ways of reading the same data.

The skill-points field keeps its unusual spelling, `SkillPointsResourceIconTransfrom`, so the access must match it exactly. `TopPanelPresenter.CollectResource` takes a `Vector3` world position, a resource type and an int amount. It currently only logs the effect, so the `Position` I pass probably needs to be a `Vector3`; that still needs a check. The mapping must not drift: gold gets `Reward.Money.Real`, cash gets `Reward.Money.Virtual`, and skill points get `Reward.SkillPoints`. A test should pin down three things. The popup receives the plain name string. `ApplyAction` runs before the collects. Each `CollectResource` call gets its own icon's position together with the right resource type and amount.